Kraken candle parsing computes the bar start time from variables named `t` and `tt`. Nothing in those names tells a reader that one is the bar end in seconds and the other is the interval length in minutes. This invites unit mistakes. The names should state their meaning, and the behaviour must stay exactly the same.

The candle parser takes the bar length in minutes from the part of the channel name after the first hyphen and stores it in `OriginalResolution`. It reads `candle[1]` as the bar end in seconds. The start in milliseconds is then (end − length × 60) × 1000. Both values sit in one- and two-letter locals, `t` and `tt`, so the unit conversion in the `TimeStamp` line has to be taken on trust from the comment. I am renaming them to `barEndSeconds` and `intervalMinutes` so the units can be read straight off the expression. I considered converting the interval to seconds up front instead. I am not doing that, because it would change the expression I want to keep identical.

This is a pure rename. The parsing calls, the casts and the arithmetic stay untouched. Related files in the same module get similar renames. A test should confirm the comment's example still holds: end 1200 and length 5 give 900000.